Many business-layer classes expose a property for their entity, such as Prova, Etapa, Organizador or ConfigSBDetalhe. Assigning that property does not change what Insert, Update and Delete act on. Those calls keep using the entity passed to the constructor. A parameterless instance has no entity at all. Code that creates a BL object, assigns the entity and then saves gets a silent no-op or touches the wrong record. Assigning the entity property should retarget the persistence calls, and the tests should prove the assignment path works for every entity.

Right now each BL class keeps a data-layer object, dbObj, that is built in the constructor from the entity it receives. The parameterless constructor builds it around a null entity, as the comment on BLConfigSBDetalhe says. The public entity setters only store the new value in the backing field. The comment on the Contacto setter says so directly: assigning a new contact does not retarget Insert, Update or Delete. Setting the property is the natural object-initializer pattern, so it looks like it should work but quietly does nothing useful.

The cause is that dbObj and the entity field are separate pieces of state, and only the constructor keeps them in step. The fix is for each setter to rebuild dbObj from the new value. BLConfigSBDetalhe, Contacto and BLAlertas do this by creating a fresh DAL object, such as new DALConfigSBDetalhe(...), inside the setter. The doc comments that describe the old behaviour need rewording too. On BLAlertas the parameterless constructor should now point people to "set Alertas" rather than the DAL.

I could instead change the DAL objects to read the entity lazily through a callback. I could also drop the property setters so only the constructor path exists. Both are more invasive, and the second would break callers that already use initializers. Rebinding in the setter is one line per class, matches what the constructor already does, and leaves getters and constructors alone.

The tests in this file only use the constructor path today. Each one builds bl from the entity, inserts, mutates the entity, and calls bl.Update(). That passes whether or not the setter works, because dbObj already wraps that same object. I want each update step to go through a parameterless instance with the entity assigned, for example new BLProva { Prova = prova }.Update(). The same applies to Etapa, EstadoEtapaProva, EstadoParticipacao, ModoFuncionamento, Organizador, Indicativo, ConfigSB, ConfigSBDetalhe and FuncaoProva. The assertions that follow stay as they are, reading back through bl's lookups and GetAllObjects. So a setter that does not rebind would leave the old value in the database and fail the check. Insert and Delete keep going through the constructor-built bl, so both paths stay covered in one test. The sibling test files get the same treatment. A few of them, for ConfigModem and TipoInfraccao, use the initializer for Delete instead.

There are edge cases to keep in mind. The entity is mutated before the new BL object exists. That is fine because the setter wraps the same reference, so the DAL sees the current field values. In the ConfigSB case the config's ProvaID moves to a new prova and the detalhe is re-saved against config.ConfigSBID, so both setters have to rebind for both Contains checks to hold. For FuncaoProva the test also asserts that the old prova has no functions left, which shows the update hit the existing row rather than creating a new one.

The setters in every BL class behind these tests need the rebind. Several more files are involved than the ones I have open, so I will check each setter individually rather than assume. Otherwise a test will fail at the assertion right after Update, with the record still holding its old value. That failure is exactly what these tests should pin down.